On the quest tab, buying the next auto quest with gems, and showing that auto quest's data, only work when the quest manager reports no auto-quest state. A player whose next auto quest is actually available cannot buy it and sees the wrong panel. Both should act exactly when the next auto quest is enabled.

The button handler plays the button sound and reads GetCurrentAutoQuestState. It returns early unless the state's Value is NONE. Only then does it set _isAutoQuestJemPurchasingNow and look up the quest data for the state's Key. The refresh path uses the same test: it shows the auto quest's data only when the Value is NONE. I believe the state that means "an auto quest is ready to buy" is ENABLE, so both tests check the wrong value. The fix is to compare against ENABLE in both places. I could instead make QuestManager report NONE for a buyable quest, but NONE reads as "nothing to do", and other callers probably rely on that meaning.

Every other state still returns early or hides the panel. The refresh path keeps its null check on autoQuestData. I should look at whether the purchase path copes with a null nextQuestData when the Key has no table row. I also need to look for other code that compares the auto-quest state against NONE with the same intent. A test should pin down that ENABLE starts the purchase and shows the data, and that NONE and the remaining states do neither.